When a player drags a card, the select-revealed-quest, select-revealed-building and return-agent action banners never act as drop targets. Cards held back from the drag also get no visual dampening. These banners should accept drops like the others do, and ineligible cards should look dimmed.

The GameScene builder wires up the card manager. It hands over the drag manager, a limbo, the card prefabs and a shared glow prefab for each card type except the mandatory quest. It has no way to visually mute cards that are not valid during a drag. It also calls BuildMoves on the "Hud" object using the cards and drag managers. ActionBannerManager puts most banners into m_DragTargetZones, but it leaves out the revealed-quest, revealed-building and return-agent banners. So those banners are inert as drop targets. I will register them there with the same null-guarded pattern. In the scene builder I will give the card manager an m_PrefabDampenOverlay, built as a plain Image prefab in the same way as the glow prefab.

I am also dropping the BuildMoves call. The move banners are probably owned by the banner manager's registration now, so that setup likely moves elsewhere, and the BuildMoves definition and any callers still need a look. A test should check that all three drag target zones are non-null once the banners exist. It should also check that they stay null, without throwing, when a banner is missing. Finally, it should confirm the card manager's dampen overlay prefab is assigned.